Reading a tab-separated item template with quoted cells that span several lines goes wrong at the edges. A line that opens such a cell right at its start is not recognised as opening one. A line that ends exactly on a closing quote throws. So does a line whose closing and opening quotes share a single tab. When records are written back out, empty cells at the start of a record lose their tabs and the following cells shift left. Any file containing these cases should load and round-trip with every cell staying in its column.

The line splitter looks for the last tab-quote and the last quote-tab in a padded copy of the line, dm. It then maps them to closeAt and openAt, which are positions in the unpadded line dp. Right now openAt is open - 1, meaning the tab before the opening quote. When a line begins with the opening quote, the match is at index 0 of dm, so openAt becomes -1. That is the same value as "no opening marker", so the line's open cell is silently treated as complete cells. I want openAt to point at the opening quote itself (open, not open - 1). Then 0 is a valid position, and the tail is simply dp from openAt to the end, with no +1 adjustments. In the example a"<TAB>b<TAB>"c, that makes openAt 5 rather than 4.

The middle slice is where things throw. In the close-only branch, the middle starts at closeAt + 2. When the closing quote is the last character, closeAt + 1 equals the length, and the Substring start runs past the end. In the branch with both a head and a tail, the length came out as -1 when one tab separates the closing quote from the opening quote. The comment there already admits this. I could clamp the lengths instead, but that would yield an empty string. An empty middle, once split on tabs, adds one empty cell that was never in the file. So in each degenerate case I set the middle to null: when openAt is 0, when closeAt + 1 equals the length, and when closeAt + 2 equals openAt. Otherwise the middle is taken with bounds adjusted to the new openAt: 0 to openAt - 1 in the open-only branch, and length openAt - closeAt - 3 when both are present. These give the same slices as before.

Because the middle can now be null, the loop that splits each part on tabs into qJVMvNOba5 has to skip null parts. Otherwise Split would fail on them. The head and tail fields keep their existing meaning. Other readers of iv2MpUy1JA probably deserve a look for the same null assumption.

The writer has a separate fault. It puts a tab before a cell only when the record built so far is non-empty. A record that starts with one or more empty cells therefore gets no separators for them, and they merge into the first non-empty cell's position. The column index is the right test: every column after the first gets a tab, so leading empties keep their slots.

Tests should cover these cases. A line starting with "c should be seen as opening a cell, with no middle. A line ending in a" should close a cell without throwing and without adding a cell. The line a"<TAB>"c should produce head a", tail "c and no middle cell. The documented example should still give head a", middle b and tail "c. Writing a record whose first cells are empty should emit the leading tabs, so that splitting the output gives back the same column positions.